The sync matcher's naming is misleading. The helper that builds the key lookup dictionaries is called for both the source and the destination header sets, but its parameters and locals all read as "source", and its flag reads as "is source" when it really means "this side is only walked, not indexed". In the block that handles deleted source headers, the key variables are named as if they were destination keys. The file also imports its own namespace. I want the names to say what they hold so the matching logic can be read correctly. Behaviour must not change.

GenerateDictionaries takes one header set and fills three outputs. The first maps each unique key to the headers that carry it. The second does the same for additional keys. The third maps each header to its non-default keys, with unique keys listed first. The boolean argument decides whether the two key indexes get filled at all. When it is true, they stay empty dictionaries and only the per-header key lists are built. The comment already explains the intent: the constructor passes false for the smaller set, so lookups go into the smaller side and the larger side is just walked. Every name is still prefixed with "src", though: srcHeaderList, srcKeys, srcAdditionalKeys, srcHeaderKeys, headerSrc, srcUniqueKeys. The flag is called isSrcHeader. Since the same generic method runs for the destination set too, these names are wrong half the time. A reader could easily conclude that "source" always means the walked side.

I am renaming within the method rather than adding more comments. The parameters become headerList, keys, additionalKeys and headerKeys. The loop variable becomes header. The locals become uniqueKeys and additionalHeaderKeys. For the flag, isWalkedSide describes the real effect: true means no indexes are built. That matches how the existing comment already talks about the walked side, so I only need to update the comment's reference to the parameter name. I considered splitting the method into separate source and destination versions, but the generic THeader/TId signature already serves both, and two copies would drift apart. Renaming keeps one body and leaves behaviour alone.

The second spot is the branch that records a source header in srcDeletedList and removes it from HeaderSrcDiffList. It then looks up that source header's keys in srcHeaderKeys and removes the header from srcKeys and srcAdditionalKeys. Every lookup there is source-side, yet the locals are called headerDestKeys and headerDestKeysSourceTemp. I am renaming them to headerSrcKeys and headerSrcKeysSourceTemp. The control flow stays as it is, including the early break when the header has no key list. I am not touching the logic here, only the names.

The using directive for PELDEBEX.ServerCluster.Sync sits inside a file whose own namespace is PELDEBEX.ServerCluster.Sync. It adds nothing, so it goes.

Out and ordinary parameter names in C# only matter to callers that use named arguments. The call sites probably pass arguments by position, with the caller's own src/dest variable names, so nothing else should need to change. I still need to search for calls to GenerateDictionaries that name isSrcHeader or any of the old parameters. Those would stop compiling and would need updating. Because the method is private, any such calls are inside this class. Nothing else is affected: KEY_LIST_AVERAGE, the capacity formula, IsDefault filtering, and the unique-before-additional ordering all stay as they are.

Since this is meant to be a no-op, existing matching tests are the main check, and they should pass unchanged. If coverage is thin, I would add tests that pin down the current behaviour. Headers on the smaller side should match by a unique key before an additional key. Default keys should never pair unrelated headers. A deleted source header should no longer be found through srcKeys or srcAdditionalKeys on a later lookup. Running these with the source set larger, and then with the destination set larger, would confirm that the renamed flag still sends each side to the intended role.